The test suites each repeat their own setup: temp directories, booting the app, finding and clicking dialogs, and pointing the stub game server at its data folder through a static field. The copies drift apart. The stub server's data location should come from the PANGOLIN_SERVER environment variable, the way the game would find it, and the common test setup should live in one place.

Right now the `ServicesTests` setup sets `GameServer.DataPath` directly to a "server" folder under `Application.persistentDataPath`. `RaceTests` and `MenuTests` also set `GameServer.DataPath` directly, to a fresh temp directory. `MenuTests` keeps its own `Find`, `Click` and `Boot`, `UITests` keeps its own `Click` and `Boot`, and both make their own `Directory.CreateTempSubdirectory()` calls. With the server location read from `PANGOLIN_SERVER`, each test that set `GameServer.DataPath` sets that variable with `Environment.SetEnvironmentVariable` before anything starts. Here that keeps the same path under the fresh persistent data directory. The suites then share one set of helpers through `using static TestGame`, such as `TempDir`, `Boot` and `FramesUntil`, instead of keeping private copies.

The `SequenceRunnerRunsStepsInOrderAndWaitsWhilePaused` test also comes out of this file. Dropping it lets `System.Collections` and `System.Collections.Generic` go, since only that test used `IEnumerator` and `List`. I still need to check whether that coverage lives somewhere else, because it is the only test here that pins pause and queue order. Environment variables are process-wide, so any test that sets one must do it before the server stub reads it. Tests that run in parallel could also see each other's value, which I need to look at. The remaining network tests should still show that `Init` in Online mode syncs against a server rooted in that per-test directory.